The THP101 configuration screen and its command-file builder are hard to read and maintain. Identifiers carry leftovers and misspellings: a config-changed handler named after the TEKHD001 product, "Trasmitter", and names like reedd, Filereci and BOOl. An open-file dialog is called saveConfiguration, and XML node variables are named for the wrong commands. There are also redundant casts, a duplicated assignment, throwaway object creation and bare hex bit masks. I want this code tidied so it reads correctly for THP101. Nothing the device receives, nothing saved to file and nothing the user sees should change.

Right now the THP101 window hooks its config-changed event to a method called TEKHD001_ConfigChanged, which is probably a name carried over from another product. The helper that copies the screen into the transmitter struct is spelled Compile_Trasmitter_Info, and it has three callers: load from device, send to device, and save to file. Local names tell a reader nothing. reedd holds the result of Validate_Model, Filereci holds the result of Open_Configuration, and BOOl is an enum, not a bool. In the open-file routine the OpenFileDialog is named saveConfiguration. In the command-file builder the XML node variables are shifted by one: config_enter holds GET_DEVICE_INFO, config_exit holds CONFIG_ENTER, and config_commit holds CONFIG_EXIT. Anyone reading the code is misled, even though the code behaves correctly.

I am renaming, not restructuring. The handler becomes THP101_ConfigChanged and the helper becomes Compile_Transmitter_Info. The locals become modelStatus, openResult and openFileDialog. In the builder each node variable gets the name of the element it creates. I have to update every call site in the same pass, and I need to search the project for any other reference to the old helper name or the TEKHD001 handler. These are private members, so probably nothing outside this class uses them. The element names, command bytes, timeouts (2000 and 500) and retry counts in the builder stay exactly as they are.

Several small cleanups remove noise without changing behaviour. Four of the Device_Info_struct locals are created with new and then immediately overwritten by Get_Device_Info, so I can declare each and assign it in one step. The same applies to imgProduct in the report code. The DownScale_Error outVal line is written twice in a row, so one copy goes. There is a stray double semicolon. Load_Default_Settings can return Functions.Load_default_settings() directly. In the current-offset code, multiplying Current_Offset by 0.1 already gives a double, so the outer double cast is redundant, and so is the decimal cast around Convert.ToDecimal.

The one cleanup I need to check is dropping the int casts on Refresh_Time, Temp_Max and Temp_Min when assigning them to the up-down controls. This is only neutral if those struct fields are integral types and the control's Value accepts them without a cast. If any of them is a floating type, the cast was truncating, and removing it would either not compile or change what the user sees. I need to confirm their declarations in THP101_Functions before committing to this.

For the calibration byte, the code uses literal masks: 0x08 and 0xF7 for inverted output, 0x20 and 0xDF for NAMUR. I would rather use named constants on THP101_Functions: INVERT_OUTPUT_MASK, NO_INVERT_OUTPUT_MASK, NAMUR_STANDARD_MASK and NO_NAMUR_STANDARD_MASK. They have to carry exactly those values, and they must work inside the existing byte casts. I need to check whether they already exist there and add them if not. Keeping the clear-masks as explicit values, instead of deriving them with a bitwise complement, keeps the expressions identical to what they are now.

A test should show that nothing observable moves. The generated command XML should be identical, element for element, before and after the rename. For each combination of the invert and NAMUR checkboxes, Compile_Transmitter_Info should produce the same Calibration_byte, and the same InvertOutput and NAMUR_Activate flags, from any starting byte. A configuration saved before the change should open and re-save to the same file. The refresh-time, temperature and current-offset fields should display the same values they did before.